Every call that subscribes, unsubscribes or dispatches an event through EventMgr has to cast its enum ID to int by hand. These casts are noisy and easy to get wrong across many files. Callers should be able to pass the enum value directly and get the same behaviour.

Right now TownCityViewItem adds UpdateCityRace as a listener for GE_OnCastle_Race_Change with an explicit (int) cast on the GameEventType value, and removes it in OnDestroy the same way. The same pattern appears in many other places, with several different enum types: GameEventType, EventID, EventId, ECoreEventType, Events and GameEvent. The casts exist only because the listener and dispatch APIs take int. Once EventMgr accepts enum IDs directly, through overloads or a generic enum parameter, the casts become clutter and I can drop them everywhere, including the CoreEvent constructors used for dispatch.

Add and remove must still resolve to the same key. If the enum path maps IDs differently from the int path, OnDestroy would fail to unregister and the destroyed view would stay subscribed. Two different enum types can share the same underlying number, and how the key treats them still needs a look. A test should register with an enum, dispatch, remove, and confirm the handler no longer fires.